The soil profile viewer's drawing code for the leader lines, the end arrow and spring, and the chart label markers is very hard to follow. The shared fields it relies on have long, meaningless uppercase names, so a reader cannot tell which list holds the grid points, which holds the arrows or springs, or which shape is the template being copied. The same fields appear in several files of the viewer. Every field should get a name that says what it holds, consistently everywhere, and what is drawn on the chart must not change.

The leader-line method loops over odd indices of the grid-point list, from 1 while i is less than Count - 1. For each index it draws a horizontal line at the point's vertical centre plus 0.05. The line starts at the point's right edge and runs 51 units to the right, using the settings object's chartTextBrush. Each line gets ZIndex 100. After the loop it copies the arrow-template polygon, places it at the last point, then copies the spring-template polyline and places it 1 unit further right. AddChartLabel loops over odd indices up to Count and adds a rotated arrow and a rotated spring for each one, at the point's right edge minus 10. The arrow gets ZIndex 100 and the spring gets 200.

None of that logic is hard. The problem is the names. Every field is a meaningless uppercase string such as AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM. Two lists of polygons and two of polylines look alike, so it is easy to add a shape to the wrong one or read the wrong template's Fill.

I will rename from what each field does. The list of Ellipse points becomes gridPoints, since the other files treat its items as Ellipse. The object supplying chartTextBrush becomes viewerSettings. The list of Line objects becomes leaderLines. The polygon whose Points, Fill and Stroke are copied becomes arrowTriangle, and the list of those copies becomes arrows. The polyline template becomes springLine, and its copies go into springs. In the label method the rotated copies go into maskArrows and maskSprings. Their polyline template becomes springZigzag, because it is a separate field from springLine. I am keeping this to a rename. Merging the near-duplicate loops across files, or moving from indexed access to using the just-created shape, is tempting. Either would change behaviour that other code may depend on, and it would hide the rename inside a larger change.

Behaviour must stay the same, including the fragile parts the comments already point out. lineIndex and labelIndex assume their lists are empty on entry. Last() throws if there are no grid points, and with two or fewer points no leader lines are drawn. The rename alters none of this. I will not touch the comments describing those limits, because they stay accurate.

The fields are shared. Several other files in the viewer use the same names, sometimes through GetValue and SetValue or this-qualified object initialisers, in methods such as AddBottomArrow. All of them have to be renamed together, along with the field declarations, or the build breaks. I still need to check whether any of these fields is declared through x:Name in markup, and whether anything finds them by reflection or by string. A compile-time rename would not catch either case. I will do the rename with the IDE's symbol rename rather than by text replacement, so the different long names do not get mixed up.

Because nothing visible should change, a test should fix the geometry. For a canvas with six grid points it should check that leader lines exist for indices 1 and 3 only. Each line's X1, X2, Y1 and Y2 should match the point's right edge, right edge plus 51, and centre plus 0.05. The end arrow and spring should sit at the last point's centre plus 0.5, with the spring 1 unit to the right. The label markers should be at right edge minus 10, with ZIndex 100 for arrows and 200 for springs. Running this before and after the rename should give identical results.